The save/load test reaches into the game and calls AddExp directly to give the character experience. That way it skips the real way a player earns experience. The test should instead earn experience through normal play, by using an item from the hotbar. It should then check that whatever amount was gained survives quitting and restarting the game.

Right now TheCharacterSavedByQuittingIsLoadedAtTheNextStart sets up the inventory with Owns(2, 5, 3). After the inventory swap it calls game.AddExp(7), and it asserts after reload that playerExp equals 7. That proves the number round-trips, but it skips the input path a player uses. I want to give the character an extra item, a Glob of Aether in hotbar slot 4, by widening the Owns call with 3, 50, 1. Then I press UseItem4 and RunFor(1) so the item's effect resolves. The amount of experience it grants probably involves randomness, so I seed it with Random.InitState(1) before StartGame to keep the run deterministic.

I won't hard-code the value the item gives. I read playerExp right after using the item and assert it is not 0, which confirms the item did something. After quitting and reloading, I compare against that captured value instead of a literal. The other assertions should stay valid: slot checks on indices 0–2, txtQ[1], and no engine errors. I still need to check that the new slot does not disturb them.